The language loader in LocalizationManager has two indexing faults. getLanguageNamesIndex loops using the wrong list's count, so lookups can miss or throw. A language file whose last line is "$languageName" reads past the end of the file. Both should behave without exceptions.

getLanguageNamesIndex loops while i is below listLanguageNames.Count but indexes languageNames[i]. When the two collections differ in length, it either throws an out-of-range exception or stops early and misses a matching language. The bound should come from the collection being indexed, languageNames. That is a one-word change. I don't want to rework how the two lists are kept in sync, and I still need to check whether they are ever meant to match in length.

In the file parser, a line equal to "$languageName" makes it read readAllLines[i+1] as the display name. If that marker is the file's final line, the read overruns the array. I'm guarding the branch with i + 1 < readAllLines.Length. A trailing marker with no value then falls through to normal line handling, and the file name stays as the display name, as the comment describes. Tests should cover a lookup of a language present only in languageNames, and a file that ends with "$languageName".